The loaders in ControlGame that read the saved bonus words, bonus word count, bonus threshold, bonus gold, hint count, magnifier count and magnifier number all keep their result in a local named `num` or `str`. These names say nothing about what the value means. When the methods sit side by side, readers have to work out from the file path or the method name what each one returns. I want each local to be named for what it holds, so the loaders read clearly. Behavior, defaults and file formats must stay exactly as they are.

Each loader in this save/load region follows the same pattern. It opens a FileStream on a file under Application.persistentDataPath with FileMode.OpenOrCreate. It seeds a local with a default, and if the file is non-empty it reads the bytes, decodes them as UTF-8 and converts them with Convert.ToInt32. Then it closes the file and returns the local. The defaults differ by loader. LoadBonusWordsCount, LoadHintCountSave and LoadMagnifiterCountSave start at 0. The bonus-need loader starts at 5, which its comment ties to the first step in PlayAnimationBonusWords. The bonus-gold loader starts at 10, and LoadMagnifiterNoSave starts at -1. The bonus-words loader is different: it splits the decoded text on spaces into a `str` array and adds each piece to listString.

Nothing is broken here. The problem is readability. Every integer loader calls its result `num`, and the word loader calls its split array `str`, a name that says "string" while the value is actually an array of words. With several near-identical methods in a row, these generic names make it easy to misread which default belongs to which value, or to copy one loader into another and keep a misleading name.

The fix is a purely local rename. The integer count loaders get `count`. The gold loader gets `gold`. The magnifier number loader gets `no`, which fits its method name; the -1 default probably means "none selected", but I'm leaving that as is. The split array becomes `words`, and the foreach over it keeps using `s` as the element. I considered pulling the shared read-and-convert logic into one helper, since the repetition clearly invites it. But that would change structure and shared code paths, and I'd want to check every caller first. This task only asks for clearer names, so I'm keeping each method's body shape identical and changing only identifiers.

The edge cases are the ones that already exist, and they must survive untouched. An empty or freshly created file still returns the default. A file holding anything other than a plain integer still makes Convert.ToInt32 throw, as the existing comment notes, and in that case file.Close() is not reached. Bonus words containing spaces still come back as several entries. I'm not addressing any of these here. I only need to make sure the rename doesn't disturb the default literals, the file paths or the order of operations. The existing comments about the defaults and the space-splitting also stay.

Since these are locals, nothing outside each method refers to them, and no other file needs to change. The one thing to check is that the new names don't shadow or collide with anything in scope. Several of the matching save methods take a parameter named `count`, but those are separate methods, so the loaders' own `count` locals don't clash. I'll confirm that ControlGame has no field named `count`, `gold`, `no` or `words` that these locals would hide in a confusing way.

For testing, the behavior to pin down is that each loader returns its documented default when the file is missing or empty: 0, 5, 10 or -1 as appropriate. Each loader should also return the stored integer when a matching save has written one. The bonus-words loader should round-trip space-separated entries into listString as before. A simple save-then-load check per value covers that, and running it before and after the rename should give identical results.